Doc comments in the Buddies.Data code still carry ticket tags such as "(BD-56)" and "(BD-52)". These tracker references mean nothing to someone reading the code, and they go stale. The comments should explain themselves, with the tags gone and the wording otherwise unchanged.

In the BuddyName file, the class summary calls the styled name "(BD-56)" and the rival display face summary on the method after `Upper(EntityRow)` carries "(BD-52)". Neither tag adds meaning, because the prose already says what the seam and the fallback rule do. The same kind of tag shows up across the data classes: ParcelLine, ServerCard, ServerPaid, TasksToday, MarketGrant, the custody, vault, wall and world rows, and a trailing comment on DecorRow.Fav. I'll strip all of them in one sweep so no stray references are left.

I'm only deleting the tag and tidying the spacing and punctuation around it, such as the double dash or a leading "BD-112:". I'm not rewording anything, so the documented behaviour stays exactly as it was. There is no code change and no test to write. The check is that the build still compiles and the XML doc tags stay well-formed, including the `see cref` references. Files beyond these probably carry tags too, and a project-wide search for "BD-" will confirm none remain.